A debit type, such as a ledger fee, cannot currently be tied to the commissions that should be charged with it, so its tariffs cannot be worked out. A debit type should be linkable to one or more commissions. Asking for the tariffs of a debit type, for an amount, a multiplier and a customer account, should then return each linked commission's charge scaled by the multiplier.

Today the commission service can compute tariffs from an explicit list of commissions through ComputeTariffsByCommissions, and the existing test checks that a single commission on 10000 yields 50. Nothing in the domain links a debit type to commissions, so there is no way to ask what a given debit type costs. I want a separate link entity holding DebitTypeId and CommissionId, with navigation properties to DebitType and Commission, rather than a single commission reference on DebitType. That allows several commissions per debit type and keeps DebitType unchanged. The service then looks up the commissions linked to the debit type, computes each one for the amount, and multiplies the result by the multiplier.

The multiplier is a double while amounts are decimal, so it needs converting carefully. A debit type with no linked commissions should probably give an empty list rather than fail. The persistence mapping and repository registration for the new entity still need a look, as does the service method's wiring into the customer account's target product chart of account. The test links one commission, built with 2 and a single full split to a "Ledger Fee Income" account, to a new debit type. It asks for the tariffs on 1000 with multiplier 2 and expects exactly one tariff of 40, which pins down both the lookup through the link and the scaling.